TexturePool misbehaves when it wraps a ContentManager. After Dispose and Reset, or after unloading a texture and adding it again, the pool gets back a texture that is already disposed. The ContentManager still caches that texture and returns it on the next load. Disposing an entry whose texture was never loaded also fails. Reloaded textures need to come back live, and releasing unloaded entries needs to work without error.

Today TexturePool.Dispose and UnloadTexture call Dispose on each entry's texture directly. For a FromFile entry loaded through the ContentManager, the manager still holds the asset in its cache. A later Load with the same name returns that disposed object, so Reset, or AddTexture after an unload, hands out a dead texture. The fix is to release such entries through m_content.UnloadAsset so the cache entry goes away. Load normalises backslashes to slashes in its key, but UnloadAsset does not, so I replace '\\' with '/' in strFile before calling it. Other entry types keep the plain Dispose. That call needs a null check, because an entry added before any Reset has no texture yet and would currently throw.

The tests should pin down both cases. With no device, calling Dispose on a pool, then AddTexture and UnloadTexture on an entry that was never loaded, must not throw, and HasTexture must then be false. Inside a running game, a ContentManager-backed pool should load "Content\\comic.png", go through Reset, Dispose, Reset, and return a non-disposed texture. The same should hold after UnloadTexture followed by another AddTexture.